The slider control misbehaves in several small ways. It throws when it raises property change notifications while no host is set up, such as in the designer. It leaks a text format object on every paint. It draws the slider image even when the preceding branch already drew the track. Its Text change notification uses the wrong name, so bindings to Text never update.

NotifyPropertyChanged reads Trans.host.HostWindow directly, so any property change raised before a host exists, or with none at all as in the designer, throws a NullReferenceException. I want to pass Trans.host?.HostWindow and rely on CUtil.InvokeIfRequired dealing with a null window. Before counting on that I still need to check how InvokeIfRequired treats null. The sibling controls use the same pattern and get the same fix. The Text setter raises NotifyPropertyChanged("text"). The public property is Text, so a data binding listening for "Text" never hears about the change. Renaming the string fixes that. The SliderValueChanged call right after it stays as it is.

In the paint handler, both text branches create a StringFormat and dispose only the font, so a GDI+ object is lost on every repaint. Each branch now disposes it after the font. I could move to using blocks, but explicit Dispose matches the existing style. The sliderImage draw currently runs as a separate if, even after the branch before it has already drawn. Making it an else-if keeps the two exclusive, so the track is not drawn twice. A test should set Text on a control that has no host and check that it does not throw and that PropertyChanged reports "Text". It should also confirm that only one track image is painted when both conditions hold.